In its hex and decimal modes the filtering text box rejects every key that is not an allowed character, so Backspace does nothing and typed mistakes cannot be corrected. The example program should also be able to open the box in a window, optionally in a chosen character type, so it can be tried by hand.

The KeyPress handler in XwTextBox passes a key only when it is an allowed character; anything else gets Handled = true. Control keys therefore fall through to that line in the HEX and DEC sections, which kills Backspace. I would rather accept char.IsControl(c) in the same condition that passes digits than special-case '\b', since that covers Backspace along with the other control characters. Undefined CHAR_TYPE values should still drop everything.

The example program only handles the conversion commands today. I'm adding a "textbox" command that builds the control, sets CharType through Enum.Parse when a name is given, and shows it in a bare Form with Application.Run. An unknown or wrongly cased name will throw, which is acceptable for a demo. Main probably needs [STAThread] for WinForms, which I still need to check. Tests should pin HEX accepting digits, both cases of a–f and Backspace while dropping 'g' and '-'; DEC accepting digits and Backspace but not 'a'; ANY letting 'g' through; and an undefined value such as 7 dropping digits.